Managed code can only get a CBSetup when the engine hands one over; there is no way to read a chosen setup record for the company a CDContext has open. The text on a setup record is also out of reach from .NET: email, telephone, tax ID, DUNS number, company country code, the registration ID without curly braces, and the banking-cloud organisation and company IDs. Callers need to construct a CBSetup from a context and a record number, with the wrapper owning that object, and to read those fields as strings, getting null where the engine has no text.

Today CBSetup has a static factory that wraps an existing native pointer, plus instance methods such as Save that pass NativePtr through to Module1. Nothing lets a caller build a setup object themselves. The text fields on a setup record have no accessors at all. The bus-context wrapper is gaining GetSetup, which returns the context's own setup record as a non-owning wrapper. That does not cover reading a specific record number, and it gives the caller nothing it owns. So I want an owning constructor taking a CDContext and a record number, and plain string getters for the fields callers ask for.

For the constructor I follow the pattern being used for CBConnectedCloud and CDDataResourceManager, so all three behave the same. A C# constructor cannot run code before chaining to this(pointer, true), so the work goes into a static Construct helper. It rejects a null context with ArgumentNullException, because the native parameter is a C++ reference. It converts the context pointer, since the wrapper's NativePtr addresses the data-context part, which sits 4 bytes into the native CDContext. A null NativePtr stays null and is not offset. It then allocates sizeof(CBSetup) through Module1's new and calls the native constructor. If that call throws or returns null, a finally block hands the memory back through Module1's delete with the same size. Building the object first and wrapping it afterwards would be simpler. But then a constructor failure would leak engine memory, and ownership would have to be patched on later.

One edge case: if the allocation itself returns null, Construct returns null and the chained constructor gets a null pointer. I keep this the same as the CBConnectedCloud version. What the pointer-taking constructor does with null still needs a look, and callers should not assume a usable object in that case.

The getters are all the same shape. Each calls the matching CLI_CBSetup_ export on NativePtr and holds the wrapper alive with GC.KeepAlive until the native call returns. It then converts the result with Module1.ReadCString, passing the address of the returned pointer, the same helper the new bus-context getters use. I rely on that helper to give null when the engine returns no string, and the doc comment says so. I don't add caching or properties. Each value is read fresh from the engine, matching how the other generated methods look, and these are method calls rather than properties because the engine exposes them as getters.

Outside this file, Module1 needs the declarations for CLI_CBSetup_Construct and the eight getter exports, and the native side has to export them. I'll confirm the exported names match exactly, and that sizeof on the native CBSetup agrees with what the engine expects for new and delete.

Tests should pin down several things. A null context throws ArgumentNullException naming "context". Constructing from an open company's context and a valid record number gives a wrapper that owns its native object, and disposing it frees it. Each getter returns the same text the engine holds for that record, and returns null rather than an empty string where the engine has nothing. If a fake or failing native constructor can be arranged, the test should also check that the allocated memory is returned on the failure path.